The XGUIScrollViewMobile code is harder to read than it should be. The auto-layout result is stored in a variable named as if it were a position when it holds a width and height. IsInsideParentContainer builds its result in a needless temporary. Tidy both without changing behaviour.

In the auto-layout branch, CalculateAutoLayoutSize returns a Vector2 whose x and y go straight into pos.width and pos.height. It is then clamped so the height is never below mainPos.height. Naming that value newPos suggests a coordinate, which misleads anyone reading the clamping logic. Renaming it layoutSize says what it is. This is a purely local rename: the value, the assignments and the clamp stay the same.

IsInsideParentContainer declares rectIsInside, sets it to false, immediately overwrites it with the Overlaps result, and returns it. The false default is dead. Returning the expression directly removes that noise. It keeps the same Rect, built from scrollPosition and the last calculated width and height, and the same Overlaps call with allowInverse true. No callers need to change. A test should confirm the method still reports overlap correctly for a child inside, partly inside, and outside the scrolled viewport, and that auto-layout height is still clamped to mainPos.height.